In GLExt, the local variable that holds the transform's local-to-world matrix is named as if it were the world-to-object matrix, and a comment has to warn readers about it. The name should describe what the variable actually holds, so the matrix product reads correctly without the caveat.

The method reads tr.localToWorldMatrix into a variable called worldToObject and multiplies projectionMatrix * cameraMatrix * worldToObject. The math is right: the rightmost factor applies first and takes object space to world space. Only the name is wrong, which is why the comment starts with "Despite its name". A reader skimming the return line would think the product begins with the inverse transform. That could prompt a well-meant "fix" that swaps in worldToLocalMatrix and breaks the result.

I am renaming the variable to objectToWorld and rewriting the comment to say plainly that it is the local-to-world matrix. I am not changing the code to fit the old name. The variable is local, so only its declaration and the return expression use it, and callers see no change. No behaviour changes, so no new test is needed.